The packaging loop packages each student without confirming the setup is still valid. It crashes with a null reference when a fund row cannot be found. And when total awarded funds fall below the student's Budget, the computed award cap is wrong. Packaging should stop cleanly in each case and produce correct caps.

The do/while loop over "tbl_P_Student" calls PackageStudent for each row and continues while it succeeds. Nothing re-checks the setup between students. I'll guard each iteration with this.ValidateSetup() using &&. A failed validation then sets issuccess to false, skips PackageStudent and ends the loop, the same way a packaging failure does. ValidateSetup probably already exists elsewhere in the class, but I still need to check that it is cheap enough to run per student and has no side effects. In the fund routine, the condition reads fundrow["Query"] and then does a FundStudents lookup, so a null fundrow throws. I'll return false before that condition, which matches how the routine reports failure.

For the award cap, calcawardmax is totalFundsAwarded minus Budget. When that is negative, the code adds award, which is not the shortfall. Negating it gives Budget minus totalFundsAwarded, the actual remaining room. Tests should cover a missing fund row returning false, and a budget above total funds yielding exactly that difference.